The user-management code for adding, changing and deleting users has no test showing that its effects match what the login screen checks. A test should confirm that a new user can log in with the right level and panel PIN, that a password change drops the old one, and that a deleted user can no longer log in.

Today ucUsers offers AggiungiUtente, ModificaUtente and EliminaUtente, while FormLogin.ControllaUtente checks credentials and fills ram.CurrentUser. These are two separate paths over the same user store, and nothing checks that they agree. If one side reads or writes fields differently, users could be saved but fail to log in, or deleted users could still get in. I add one test in FormsTests that runs the whole lifecycle through the real login check instead of reading the store directly. That way it pins what users actually see.

The test builds a fresh ram with NuovaRam and a FormLogin. It adds "prova" with level "AD" and PIN "1234", logs in, and checks LVLUSER and Pin_Panel, then keeps IDUser. Next it changes the password to "p2" and the level to "AM". The old password must now fail and the new one must succeed with the new level. After deleting the user, "p2" must be rejected. Finally "admin"/"admin" must still log in, so the delete takes out only that one user.